Calls to CallWebService across the screens pick the HTTP method with a bare 0 or 1. One place casts (int)RequestType.POST instead. A reader cannot tell which number means read and which means post without checking the service implementation, and mixing styles invites mistakes. Every call site should name the request kind in one consistent way. Redundant duplicate using lines should also go.

Today this VAS charge screen calls CallWebService with 0 to fetch the list through getVASChargeList(id). It calls it with 1 to post _list1 to postSaveVASChargeList(documentNo). Other screens follow the same bare-number habit: putaway, stuffing, and the Droid scan handlers. The yard inspection code casts (int)RequestType.POST instead. One stuffing comment even had to explain that "Method 0 is used for reads here and 1 for the posts". That shows the numbers don't explain themselves. I'll add named constants on ControllerUtil, SERVICE_GET and SERVICE_SET, and use them at every call site. I keep them next to the URL builders because every caller already imports ControllerUtil. I prefer them to spreading the RequestType cast, which is verbose and ties callers to the enum's integer values. The constants must keep today's values, 0 for reads and 1 for posts, or requests change behavior silently. The yard screen's casts must map to the same value SERVICE_SET carries, which I still need to confirm.

In this file I'll also drop the duplicate EvnoTro.Models using. I'll drop EvnoTro.Models.Charge and EvnoTro.Models.Setup too, but only if nothing here still needs types from them, which a build will confirm. The now-redundant comment in the stuffing screen can go. Behavior should not change: a check that GET and SET calls still hit the same endpoints with the same method is enough.